The RSS test server only builds against the newer .NET runtime. It calls convenience overloads that .NET Framework and Mono do not have, and the rest of the app is meant to run on Mono as well. I want this class to compile and behave the same on those runtimes. Packets must go out unchanged, commands must be read the same way, and the per-packet spectrum sum must still reset. Cancelling the server while it waits for RSS to connect must still end the wait promptly and cleanly, without hanging and without an error surfacing.

The server relies on four APIs that only the newer runtime provides. It clears the accumulated spectrum with the one-argument Array.Clear(sum). It waits for a client with AcceptTcpClientAsync(cancellationToken). SendAsync and the command reader pass byte arrays as Memory through AsMemory() to WriteAsync and ReadAsync. The older frameworks have none of these. Three are easy to replace: Array.Clear(sum, 0, sum.Length), and the (buffer, offset, count, token) overloads of WriteAsync and ReadAsync. Those overloads still take the token, so send and read cancellation work as before.

The accept call needs more care. The older AcceptTcpClientAsync takes no token, so cancelling would leave the loop stuck until some client happened to connect. Polling with Pending and a delay would work, but it adds latency and busy work. Instead, I register listener.Stop() on the cancellation token. Stopping the listener makes the pending accept fail, probably with an ObjectDisposedException or a SocketException depending on the runtime. So I widen the catch from OperationCanceledException to any Exception, but still only when the token reports cancellation. A real accept failure without cancellation keeps propagating. If the token is already cancelled when I register, the callback runs at once and the loop condition ends things anyway. In the Finally I dispose the registration before the existing listener.Stop(), so the callback cannot fire on a listener that is being torn down.

A test should cancel while the server is waiting with no client and check that the function completes without throwing. It should also show that an accept error without cancellation still escapes. Packet bytes should match what was sent, with the 0xFE terminators in place. A second packet must not carry over any values from the first one's sum.